Several local variables in the GUI code have names that mislead readers. In the IPC server loop, the incoming (Guid, string) payload is called `task`, which reads like a System.Threading.Tasks.Task inside an async method. Elsewhere there are names like `awesome`, `sourcef`, `decr` and `owns_application`, and the last one even needs a comment admitting it means the opposite of what it says. The wanted result is names that describe what each value holds, with no change in behaviour. The aim is to make the code easier to review and maintain.

In the `Job` loop of `InterfaceIPC`, the tuple filled by `WaitNextPayload(-1).TryUnpack` is named `task`. It holds the sender's Guid in `Item1` and the payload text in `Item2`. The method is `async Task` and awaits `SecretManager.Instance.CreateNewKeyFromDeepLink`, so `task.Item2 == "show"` looks at first glance like it touches a Task object. It is really an incoming request that gets answered through `SendPayload(task.Item1, response)`. I'm renaming it to `request`, which pairs naturally with the `response` string already declared in the same block.

A bigger refactor is tempting, such as deconstructing the tuple into named parts like an id and a command. I'm keeping the tuple and only changing its name. `TryUnpack` takes it by `ref`, and the aim is a pure rename with no shift in control flow. That way the "show" branch, the deep-link prefix check against `ApplicationFolderName`, the "err" default and the warning log all stay exactly as they are. The only identifiers that change are the declaration and its uses inside the loop.

The same cleanup covers the other files. `owns_application` in `Program` becomes `handOffToRunningCopy`, and its comment loses the "despite its name" caveat. `awesome` becomes `inset`, `panel` becomes `cell`, and `dtimestamp`/`sourcef`/`targetf`/`decr` become `date`/`sourceLog`/`targetLog`/`day`. Because these are renames only, no test should change its outcome. The checks worth keeping are that "show" still yields "ok" only when `OnShow` is set, that a deep-link payload still yields "ok", and that any other payload is still answered "err".